In the report controller's EL test-data download action, the FTP configuration list is held in a variable named `dataList`. The name hides what the list is and makes the per-item download code hard to follow. Rename it so it says plainly that these are FTP settings, with behaviour left exactly as it is.

Right now the action calls `_ielTestDataService.GetFtpSetting()` and stores the result in `dataList`. If that list is empty it returns the 130602 failure asking the user to check the FTPSetting table. Later, inside the loop that creates `serialDir` and downloads each file, it looks up the entry whose `Sort` matches `el.process_code`, builds the FTP URL from its `Address`, and passes its `Account` and `Password` to the download call. The name `dataList` is generic. Next to the EL records the loop iterates over, it is easy to mistake for those records, so I'm renaming it to `ftpSettings`, which mirrors the service method and the `ftpSetting` element taken from it.

This is a rename only. The `Count == 0` check, the `Find` predicate and the download call all keep their logic. I need to update both uses of the variable in this method and confirm nothing else in the method still refers to `dataList`. `Find` can still return null when no `Sort` matches a process code. That case behaves the same as before, and I'm leaving it alone here. No new test is needed beyond a successful build.